In versus fights, the round screen sometimes tells a different story from the fight itself. The power, pillz, attack and damage shown for each side, the Kate reveal, which attack text bounces, the health hit, and whether a card's bonus gets its post-reveal or post-fight effect do not always match what the card is really doing in this battle. The abilities the VS screen treats as stopped can also be wrong. Players should see the values and effects of the card as it stands in the current fight, so that the screen agrees with the result they are given.

The versus handler reaches each side's card through BattleScene.Instance.CurrentPlayerCard() and CurrentOpponentCard(). Those return a CardPrefab, which has two ways into the card: Card and CardInBattle. Most of this handler reads Card: RoundPower for the power and attack texts and for RaiseRoundPower, PillzUsed for the pillz loop and the tune-out texts, RoundAttack for the attack texts and the bounce in ShowSmallDialogs, RoundDamage in HitHealth, MockCharacterID for the Kate reveal, and Bonus.AbilityData as the first check in ApplyPostRevealBonuses and ApplyPostFightBonuses. The call to AbilityFeedbackHandler.GetStoppedAbilities is also given the two Card objects. A few places already use CardInBattle, for example RaiseRoundDamages with CardInBattle.RoundDamage and every card value passed to IsAbilityRequirementsMet.

That mix is the problem. CardInBattle is probably the card's state for this particular fight, with the round values, the pillz spent, infiltration and the active bonus. Card is probably the card's general data. Wherever the two differ, the screen shows one value while the rest of the logic works with the other. The bonus checks make this plain: the null test on AbilityData reads Card.Bonus, but the requirement test just after it reads CardInBattle.Bonus, so a bonus can be judged against two different objects in a single condition.

My fix is to read every battle-time value in this handler from CardInBattle. That covers GetStoppedAbilities, the Kate checks, the power, attack, pillz and damage texts, the power raises, the pillz counts, the win-side damage in HitHealth, and both halves of each bonus check. I thought about the other direction, moving the few CardInBattle reads back to Card, or keeping Card in sync. But the damage raise and the requirement checks already trust CardInBattle, so that is the source the rest of the handler should follow. Card stays in use only where the card's fixed identity is wanted.

One read stays on Card: HasChangedID in the opponent Kate condition. Its other half now reads CardInBattle.MockCharacterID. I am not sure CardInBattle carries HasChangedID, or which object actually sets it during a battle, so that needs its own look rather than a guess here. Changing stoppedAbilities also matters downstream. IsTuneOutVS reads it and the bonus checks compare it against IsBonusStopAdvantage, so the stopped flags now come from the same state that the bonus and tune-out logic read.

This will not stay inside one file. FightFXsUI reads emitterCard.Card.InfiltratedClanID when it picks the neutral pre-reveal, post-reveal and post-fight bonus paths, and Card.PillzUsed in the post-fight modifier, so those need the same switch. CardInBattleZoomedUI passes zoomedCard.Card to the info box and checks Card.IsPlayerCard and Card.RoundPlayed, which belong with the in-battle state as well. FightFXsUI also declares targetCards as a List, and that has to follow whatever type BattleScene's OpponentCards and PlayerCards now expose. I should search the rest of the project for other .Card reads of round fields.

A test should set up a battle where a card's in-battle state differs from its base data: different round power, pillz used, attack, damage, a mock character set only in battle, and a bonus present on one object but not the other. It should then assert that the power and attack texts, the pillz counts, the bounce side, the health hit, the Kate reveal and whether the bonus effect fires all follow CardInBattle. It should also cover the free-pillz case, where the texts stay "0", and the tune-out case, where the attack texts show pillz used.